The unlock test that buys The Fox Story before checking Tiger's video offer no longer matches how the pack's picture list behaves. The list now shows that picture in the middle at once, so a single item tap picks it. The test should reach the purchase the way a player would, so the coin and "Watch again for 30 coins" checks keep testing the right thing.

Right now the script opens the first pack with "item lstPack 0" and then uses the Pick(3) helper before tapping btnBuy. That helper probably does more than one tap, or adjusts the list before selecting. With the list now opening with The Fox Story in its middle, one "item lstPictures 3" followed by a short wait is enough to select it. Anything extra either does nothing or may land on the wrong tile, and then the coin total this test checks (125 − lion − fox) would be wrong. So I use the plain item tap and leave the rest of the route as it is: closing JoinSelectWindow, going back, closing DailyFreeWindow, then CatsAndDogs and Tiger. I also note the reason in the comment.

Other tests also need new routes, because the lobby pop-ups have moved. DailyFreeWindow now appears on returning from a picture, and the sign-in is dismissed with the back key after the subscription offer. The assertions stay the same. They still pin that Tiger offers the second video for 30 coins rather than "unlock now", and that the coins equal 125 − lion − fox.